Looking up a simple candidatura by an id that does not exist fails badly instead of returning a clear "candidatura does not exist" error. Also, when a candidate is enrolled, the father's postal code is read from the wrong form question. That leaves the father's address data wrong.

Right now GetSimplesById calls GetById and goes straight on to build a CandidaturaModelSimples from the result. For an unknown id, GetById probably returns null, so building the model dereferences null and throws instead of giving a Result error. I'll check for null and return Result.FromError with Resources.Traducao.Candidatura_NaoExiste. That keeps the method's error contract and avoids relying on some caller's catch block. The sibling service with the same method needs the same guard.

The second issue is in the code that copies form answers onto the aluno. The father's postal code is fetched with question id "acd1d7be-7129-4abe-b46f-c9f909c60114". It should use "36f0a3d5-c395-4174-83f4-15a58a6541d1", the question that actually holds the father's postal code. The other copy of this mapping has the same wrong id and needs the same fix. A test should cover two things: an unknown id returns Ok false with the NaoExiste message, and CP4Pai, CP3Pai and CPLocalidadePai come from the answer to the new question id.